Code that works with projects calls lookups and helpers on the project class by names it does not offer today: FindHierData, FindMaintProc, GetMaintenanceProcedureByID, GetReferenceObject, GetRelativeReferenceObject, ReadIDCollection, WriteIDCollection and GetUnicodeKey. That code does not build. These names should work and behave exactly like the lookups and helpers the project already has.

The project class already has the behaviour behind these names. GetHierDataByID passes to HierDataCollection.FindByParentID. FindMaintenanceProcedureByID, FindItemByReference and FindObjectInItem handle procedures and item references. SortedIntList.Read and SortedIntList.Write handle ID lists. What is missing is only the names the callers use. So I am adding thin expression-bodied forwarders rather than renaming the existing members, which would break current callers, or copying their logic, which could drift. Related types are getting the same kind of aliases alongside this. The ID-collection helpers and the encoding accessor are static because they need no project instance.

Each forwarder keeps its target's edge cases, including whatever the target returns when nothing matches, and WriteIDCollection passes through the int from SortedIntList.Write. FindHierData goes through GetHierDataByID, which searches by parent ID. I should confirm that is what callers expect from a "hier ID". GetUnicodeKey returns UTF8. I probably need to check that this matches the encoding the reader and writer use. Tests should pin each alias to the same result as its target for present and missing IDs, and check that an ID list written and read back through the static helpers comes out the same.